The repository classes each use a different name for the same thing: the queryable that gets filtered, sorted and then paged. The label name search calls it `data`, and elsewhere it is `fQ` or `collection`. Anyone reading these methods has to work out each time that these names mean the same thing. I want one consistent name across the repositories, with no change in behaviour, so the search and paging methods read alike.

In `SearchByName` the code upper-cases `name` and builds a filtered queryable with `GetQueryable().Where(...)`. It stores this in a local called `data`. If `sortField` or `sortDir` is empty, it orders by `Id` descending. Otherwise it switches over "Name", "Disable", "Priority" and "Color" to order ascending or descending, and an unknown field leaves the order alone. Finally it hands the result to `GetPaginated` with `skip` and `take`. The name `data` suggests materialised results, but this is still a deferred query. The other repositories I'm touching have the same problem under other names: `fQ` in the form-type keyword search, `collection` in the cassette and cassette-batch filters, and `data` again in the ICD10 filter. Renaming all of them to `query` makes it clear the value is an unexecuted query and makes the methods look consistent.

It is only a rename, so I keep every reassignment in place, including the `query = query.OrderBy...` pattern inside the switch. I don't restructure the sorting into a shared helper, even though the repeated switch invites it, because that would be a behavioural refactor bundled into a naming cleanup. Nothing outside the method bodies changes, since these are locals. The existing tests should pass unchanged. A test worth having pins the default `Id`-descending order, each named sort field, and an unknown field leaving the filtered set unsorted but still paged with the correct `total`.